The backup code still depends on the old KingBill.Einstellungen namespace and on a separate WelleNex.Settings import, even though the Mandant settings code now lives under WelleNex.Einstellungen. It should build against the WelleNex namespaces, read the Mandanten correctly, and create the JRO engine for compacting the Access database in a plain, readable way.

Right now this backup file imports KingBill.Einstellungen and WelleNex.Settings, and it calls Mandant.ReadMandant(i, mandantenSettingsFile) with the index first. The Mandant class now sits in WelleNex.Einstellungen, and its ReadMandant takes the INI path first, then the index, then an optional mandantenRoot. So I replace the KingBill import with WelleNex.Einstellungen, drop WelleNex.Settings, and put the arguments in that order. Other files that use a Settings type add an alias pointing at WelleNex.Einstellungen.Settings. This file may need the same alias if something here now resolves to the wrong type, so that still needs a check. The loop here runs from 1 to mandantenAnzahlInt and skips null slots. StaticMandantenListe.GetAllMandanten starts at 0, but I leave this loop's bounds as they are.

For compacting, the code creates JRO.JetEngine through Activator.CreateInstance using a hard-coded CLSID. Since the JRO interop is referenced, new JRO.JetEngine() is simpler and says what it does. It needs the COM class registered, which the CLSID route needed too. To test this, back up a setup with gaps in the Mandanten numbering and check that every existing Mandant is included and empty slots are skipped. Also check that compacting still replaces the database file.